On the main menu, pressing Escape while the help panel or the rate dialog is open still opens the quit dialog on top of them. Escape should do nothing while the menu is hidden behind these screens. Also, the standard mode panel must appear alongside the quick and power-up panels when the mode panels open.

Right now Update opens the quit dialog on Escape whenever QuickPanel is inactive. That guards only the mode panels, so the help panel and the rate dialog are still exposed. The class already tracks a hidden menu in isMenuHide, which is probably set whenever the buttons are hidden for those screens. Adding it to the Escape condition covers every case where the menu is hidden, which is better than listing each panel's activeSelf. QuickPanel stays in the condition, so the existing mode-panel behaviour does not change. I still need to check that isMenuHide is set and cleared on every path into and out of help and rate-me, including cancel buttons.

The scene setup now lists StandartPanel among the objects hidden at start. So where HideButtonsAndStuff is followed by showing QuickPanel and PowerUpPanel, I also need to activate StandartPanel, or it never appears. A test should check that Escape does nothing with help or rate-me open, that it opens the quit dialog on the plain menu, and that all three panels appear when the mode panels open.